Across the add-in, methods, constructors and property accessors carry a NoInlining attribute. ConfigExportItem has it on its constructor, the BomTables accessors, ToString and GetExportFolder. Nothing in these simple members needs it. The attributes clutter the code, hide intent and block the JIT from inlining trivial getters and setters. Remove them so the classes read as plain C# and behave exactly as before.

In ConfigExportItem the constructor, both BomTables accessors, ToString and GetExportFolder each carry a fully qualified System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining) attribute. These members only store or return fields, or build a folder path. The neighbouring members such as PDM_SetReference have no attribute, which makes the choice look arbitrary. I find nothing in the visible bodies that depends on a real stack frame, such as stack-walking or calling-assembly lookups. Still, it is worth a quick search for anything that relies on frame identity before I drop the attribute everywhere. I am removing the attributes rather than adding them to every member for consistency, because they add noise and no value.

This file uses the fully qualified name, so there is no using directive to clean up here. Other files like frmTransitions and the kernel exporters import System.Runtime.CompilerServices only for this attribute. I remove the attribute there too and drop that using directive where nothing else needs it. Behaviour must stay identical, so a test should show that BomTables get/set round-trips, ToString returns the name, and GetExportFolder returns the same path as before.